Two problems in the trace analyzer's call tree. First, the search over the filtered nodes is meant to look only at selected nodes. Today it also examines unselected nodes, can step over the node after them, and can loop forever when the last node has no key. Second, repeated expand operations keep attaching the row-visibility handler again and again. Searching should look at selected nodes only and always finish, and the handler should stay attached exactly once.

The loop over filteredNodes tests `!node.IsSelected && !filteredNodes.MoveNext()` as a single condition. When a node is unselected but MoveNext succeeds, the condition is false, so the code goes on to call GetNodeKey on that unselected node. The cursor has already moved forward, and when the node has no key the MoveNext at the bottom advances again, so the next node is never looked at. That bottom MoveNext also ignores its return value. If the last node is selected and has no key, the loop picks up the same CurrentItem every time and never stops. I'll split the selection check: an unselected node advances and continues, or breaks when there is nothing left. The keyless path breaks when MoveNext fails. This keeps the existing behaviour where a selected last node is still examined.

In the finally block, IsRowVisibleAt is added to ExpandProgress without being removed first, so each pass stacks another subscription. I'll remove it before adding it, which is harmless if it isn't attached. Tests should check that a mix of selected and unselected nodes gives the right nodes.Count, and that a keyless selected last node ends the loop. A test should also confirm that IsRowVisibleAt fires once per ExpandProgress after several expands.